The relic carousel shows the wrong seven cards, or puts the depth peak on the wrong card, when the relic list is not the size the code assumes. The window of visible loaders should follow the centred relic correctly for any list length without running past the list.

Right now leftStart is center > 3 ? (rIndex > 3 ? 3 : rIndex) : 0, so it never goes past 3. That only fits a loader list of exactly ten, where the last start that still leaves seven cards is 3. With more relics, the window stops at 3 and never scrolls to the later ones. With fewer, a start of 3 reads past the end, which breaks the rule in the comment that the list must hold leftStart + 7 entries. max is worked out on its own in three branches, one of which uses an index variable whose meaning is unclear, so it can disagree with where the window actually starts.

I will clamp leftStart to rIndex and to mReliceLoaderList.Count - 7, floored at 0. Then I will set max to center - leftStart, so the peak is the centred card's slot inside the window. That keeps the two values consistent by construction instead of keeping another hand-tuned table. The values in the comment (centre 2, 5 and 8) should be checked against this for a ten-entry list. A test should cover lists shorter than, equal to, and longer than ten, and centres near both ends. Lists with fewer than seven entries still run seven iterations, and that needs a separate look.